The countdown entity in the online main menu no longer compiles. It still passes the old `zOffset` and `andTextShadow` arguments to `ControlsFactory.CreateArcadepixTB`, and the factory's parameter names have changed. The fix must restore the build and keep the countdown number drawn above its shadow copy.

`CountDownEntity` builds two Arcadepix text blocks. `numberTB` is the main number at (125, 0), created with `zOffset: 0.1f` and `andTextShadow: true`. `numberTBS` is a shadow copy at (125, 3) in `CustomColors.TextShadow` with `zOffset: 0.2f`. Across the menu scenes the factory and constructor calls now take `localDrawOrder` where they used to take `zOffset` or `labelZOffset`, for example `CreateEmptyBackButton(localDrawOrder: -0.1f)` and `ButtonWithLabelEntity(..., localDrawOrder: -0.01f)`. So these two call sites have to follow the same rename. I am keeping the values 0.1 and 0.2 so the relative ordering stays as before.

I am also dropping `andTextShadow: true`. That flag would have drawn a second shadow on top of the explicit `numberTBS` one, and it probably no longer exists on that overload. I still need to check which `CreateArcadepixTB` overloads remain, including whether one takes a color parameter. A visual check should then confirm the number sits over a single shadow, offset by 3.